Several tests ask the same thing, "which children of this object are currently shown?", and each answers it with its own inline LINQ chain over the object's transform. The expression is long and hard to read, and it drifts between tests: some filter by name prefix, others use a different assertion shape. I want one shared, readable way to ask this, so the tests state their expectations plainly and consistently.

In the level tests, the tutorial checks take Obj("Tutorial").transform, cast it to Transform, keep the children whose gameObject.activeSelf is true, and compare the names against a one-element array. The menu tests repeat the same chain for "Canvas" inside Panels(). For "WeaponSelection" they narrow it to names starting with "Weapon", or use DoesNotContain. I'll put a single protected static helper on HostTest next to Get<T>. It takes an object name and returns the shown child names as an array, in transform order. Then each call site becomes a direct Assert.Equal on that array.

Using activeSelf and not activeInHierarchy keeps the current meaning of "shown". Returning string[] through ToArray makes comparisons and failure messages clear. The WeaponSelection checks need the most care. Without the "Weapon" prefix filter, the expected arrays have to list every other active child, which is probably "Buttons" after the weapon. That probably makes those tests stricter, not looser. I should confirm the real child order and active state there so the exact-sequence assertions really describe the scene.